The UI view code is hard to read because many locals carry meaningless names like position2, vector3, a, b, flag, count and componentsInChildren. That makes the viewport and camera maths in the view director, and similar spots across the menu code, easy to misread. The locals should get names that say what they hold. A redundant cast on the camera depth and an unused local in the developer menu should go too. Behaviour must stay exactly the same, because this is purely about clarity for whoever maintains the menus next.

In ViewDirector, AlignCamera takes half the container size and turns its negative and positive forms into two world points with TransformPoint. It projects both points through the menu camera into viewport space, subtracts one from the other and builds the camera rect from the first point and the difference. Those values are really a half-size, a bottom-left corner, a top-right corner and a viewport size, but they are called position, position2, position3, vector, vector2 and vector3, so a reader has to work out the geometry to see what the rect is. I'll name them halfSize, bottomLeftWorld, topRightWorld, bottomLeftViewport, topRightViewport and viewportSize. Whether "bottom-left" is literally true depends on the transform's orientation, but that is the intent of the computation. The foreach in SetLayer calls its loop variable transform, which shadows the component property. I'll call it child.

The explicit (float) cast on camera.depth does nothing, because the int LAYER_INDEX converts to float implicitly, so it can go. The existing comment already explains that depth is one higher than the layer index, and that stays true. I'm not touching the logic itself, including the post-increment order.

The same cleanup runs through the related menu code. In GameMenu I'll rename to widgets, clone, size, orthographicSize and containers. I'll also rename in Instantiator2, MessageBoxView, UIButtonSimple and DeveloperMenuView's ToggleEnum. In DeveloperMenuView's null-reference button I'll drop the unused CloudUser local but keep the call, so it still throws. Because every change only renames, removes an unused local or drops a redundant cast, no new tests are needed. The existing layout and menu behaviour should pass unchanged, and a quick check that camera rects and layer assignment match what they were before is enough.